The conversation area's static data builds its outcome graphs through a set of private helpers in this file: a camera-specific toolkit plus local Counters, Message, Sequence and Connect wrappers that reach into the node-editor framework directly. The camera content, the outcome samples and the parlor scene are all being moved onto the shared builder kit, and the conversation data should follow. Every outcome here should be built the same way, with named canvases and nodes. The Polypa conversation, the notice board, the guest book and the Chittr pings must keep behaving exactly as they do now.

Today this file keeps its own small outcome toolkit. Counters and Message wrap CameraKit.Action to make counter and message actions. Two Sequence overloads either hand a single action to CameraKit.Sequence or put a list of nodes into a fresh OutcomeCanvas made with ScriptableObject.CreateInstance. Connect works out the connection id from OutcomeConnections and wires an input to an output by calling the node-editor API itself. That is why the file needs `using NodeEditorFramework`. The public entry points such as TalkToPolypa and ReadNotice are typed as OutcomeSequence wrappers. None of the canvases or nodes get names, so they are hard to pick out when inspecting the built data.

The camera content, OutcomeData and the parlor scene builder are being moved onto shared Kit helpers: Kit.Point, Kit.Hotspot, Kit.Verb, Kit.OutcomeCanvas, Kit.OutcomeNode, Kit.Asset, Kit.Condition and Kit.Connect. The parlor now hands ConversationData's outcomes to hotspots, and Kit.Verb in those files takes an OutcomeCanvas. So the public fields here should become OutcomeCanvas. That means TalkToPolypa, ReadNotice, SignGuestBook, OpenChittr and the three pings. Once that is done the private helpers have no callers and can go, along with the NodeEditorFramework import.

I will not keep thin local wrappers that call into Kit, because the goal is one builder shared across files. Where OutcomeData already offers something, I use it. OutcomeData.Counters(OutcomeData.Change(...)) and OutcomeData.Message cover the counter and message actions. I also use OutcomeData.CounterOutcome, which I expect returns an OutcomeSequence for the simple increment case. That suits the final outcomes passed to Import and the outcome on lines[6], which stay typed as OutcomeSequence. Import's signature therefore does not change.

Lines[2] is the awkward one. It used a delayed node with a 1f start delay that sets PolypaNameLearned to 1. Since it is a line outcome, I wrap a named canvas in a new OutcomeSequence and keep the 1f delay. Conditions move from OutcomeData.When to Kit.Condition. The unconditional fallback becomes Kit.Condition() with no arguments, and it must stay last in the ConditionalConversations array so the refresher is still picked once PolypaChatDone is above 0.

Kit.Asset takes a display name ahead of the field/value pairs. I have to keep those pairs exactly as they are: ShowChittr and UpdateChittrHistory set to true, ChittrConversation pointing at the right conversation, ShowAllTextImmediately on the rant only, interactionData set to NoticeText. The notice board graph keeps its three nodes, with Confirm leading to signed and Cancel to declined, now wired through Kit.Connect using OutcomeConnectionType. I still need to check that the removed Connect's input/output id convention matches what Kit.Connect does. Other callers that typed these fields as OutcomeSequence probably need updating too; the parlor already passes them on.

A test should build ConversationData and check several things. Each public outcome is a non-null OutcomeCanvas with the expected node count: three for ReadNotice, one for the others. The read node's Confirm and Cancel outputs reach the signed and declined nodes. The first ConditionalConversation entry tests PolypaChatDone > 0 and points at PolypaRefresher. Lines[2]'s outcome node has a 1f delay and sets PolypaNameLearned to 1. Each Chittr action holds the right conversation and flags.